The weapon energy gauge fills at the wrong speed. UpdateValue is called by InvokeRepeating every 0.05 seconds, but each call advances the energy and the trailing mask by the current frame's Time.deltaTime rather than by the time that has passed since the last call. As a result, energy regeneration and the catch-up animation depend on frame rate and do not match the configured per-second rates. The energy should regenerate at mAngerReinstate per second, and the mask should trail at 1.0 fill per second, on any frame rate.

Right now UpdateValue runs on an InvokeRepeating schedule of 0.05 s, started after CancelInvoke in the setup code. Inside it, mAngerValue grows by mAngerReinstate * Time.deltaTime and is capped at 100. mSpriteMaskRed.fillAmount is set to mAngerValue / 100, and mSpriteMask creeps toward it by 1 * Time.deltaTime, snapping to the red value if the step would overshoot. Time.deltaTime is the length of one rendered frame, not the 0.05 s gap between calls. At 60 fps that is about 0.0167, so regeneration runs at roughly a third of the intended rate. At lower frame rates it runs faster. The existing comments even point this out.

I'll scale every step by the polling interval, 0.05f, which makes the per-call increment match the seconds that have passed. I could switch to calling UpdateValue from Update with Time.deltaTime instead, but the comment says polling every 0.05 s is intentional, so I'm keeping the invoke schedule. I'm using a literal rather than measuring real elapsed time because InvokeRepeating already fixes the interval. The catch is that the 0.05f in the InvokeRepeating call and the three step expressions must stay in sync. The doc comment example, red at 0.6 and mask at 0.4 going to 0.45 after one tick, still holds, and I'll reword it and the setup comment to refer to the tick instead of deltaTime.

Some edge cases stay the same: the clamp at 100, the overshoot snap for the mask, and mAngerReinstate being 0 before SetDisplay runs. A test should check that one UpdateValue call adds exactly mAngerReinstate * 0.05 to energy, capped at 100. It should also check that the mask advances by 0.05 per call without passing the red fill.